The frm_FormGNL2 form does not build. Most of its "LabelProm" members, numbers 2 to 12 and 15 to 20, are declared as integer constants. The form's code probably treats them as labels, the way it already treats LabelProm1 and LabelProm14. One more name that the code refers to has no declaration at all. I want the form to compile, with every LabelProm member usable as a label and the missing name resolving to an empty text value. Until then, nothing that depends on this form can be built or tried.

Right now the partial class declares LabelProm1 and LabelProm14 as Friend WithEvents Labels created with New Label. The other seventeen LabelProm members are Private Const Integer values set to 0. Code that sets a property such as Text or Visible on, say, LabelProm7 cannot compile against an integer constant. I still need to check the use sites to confirm they expect a label rather than a number. A name the form uses for a type code also has no declaration, so it is an unresolved identifier.

I will give each of those LabelProm members the same declaration its two working siblings already have, Friend WithEvents … As New Label. That keeps the numbered series uniform. I will not change the call sites to work with integers, because they probably really are talking to controls, and bending them to fit wrong declarations would spread the mistake. For the missing name, I am adding a Private Const TypeCode As String = "". That matches how TVal and the other text-valued names in this class are declared. I am inferring from the use sites that it is read as text, and I will confirm that before settling on String. I will put it at class level after the nested class, so it is visible across the form.

Some nearby forms have the same pattern of text boxes and labels declared as string constants, and I may correct those at the same time. What a check should pin down: the project compiles, assigning Text on any LabelProm member works, and TypeCode reads as an empty string.